The mixing code in this hash routine casts shift results to UInt32 when they already are that type. The noise makes it harder to read and check against the algorithm. I'd like these redundant casts cleaned up. The hash values must stay exactly the same, because stored or compared hashes depend on them.

Crc32 is a 32-bit unsigned value. Its assignments to and from Crc32Mix, which is uint, only compile if that holds. In C#, shifting a uint left by an int constant already gives a uint, and the bits shifted past 32 are dropped either way. So wrapping Crc32 << 16 in the main loop, Crc32 << 16 in case 3, and the << 3, << 4 and << 25 steps of the final mixing in (UInt32) changes nothing. It only suggests a widening or sign issue that does not exist. I will drop those casts.

I will keep two casts that do matter. (UInt32)pData[iNextDex + 2] << 18 needs its cast, because a byte is promoted to int before the shift. The (uint) around the Get16bits shift for Crc32Mix also stays, since its operand type decides what the result is. Nothing else needs to change. A test should pin the hash output for fixed inputs: a zero-length buffer, which goes through only the final mixing, plus lengths that reach each remainder case in the switch. Any change in output would then show that the cleanup was not purely cosmetic.